The nested generic collection type inside FTCircuit has an opaque name, `_c15b_`, which tells readers and callers nothing about what it holds. It should carry a descriptive name used consistently everywhere, including public signatures and tests. This keeps the circuit code readable and the API understandable.

The nested collection `FTCircuit._c15b_<FTComponent>` is the list type for circuit components. In this file, the static method `_f2f06_` takes one to unmark comps, and `_f2f0a_` returns one built from `SelectedVisibleComponents()`. Its name says nothing, so I'm renaming it to `ComponentList`. I'm doing a straight rename rather than adding an alias or wrapper. An alias would leave two names for one type, and it would keep the opaque name in public signatures. The rename changes no behaviour. The constructor taking a count and `_fea7_`, the `_f2d00_` list and the collection-initializer use all stay as they are.

Every reference has to move together, or the build breaks. That includes `Clone`, `VisibleComponents`, `LoadCircuit`, `MoveObjects`, `RegisterClonedComponents`, the `Components` field, and the test that builds a group with `new FTCircuit.ComponentList<FTComponent> { part }`. I'm also renaming the nested layer type `_c1a8_` to `GraphicsLayer` in the same pass. A full build plus the existing tests is the check. What I want pinned down is that code and tests still compile and behave the same under the new names.